The production data-access layer does not build. `ProductionDAL` is spread over several source files, but each file declares it as a complete, standalone class. The compiler therefore sees the same type defined more than once. Some files also pull in namespaces or reference types from an assembly the project no longer uses. We need the production DAL to compile again as one class across its files, with stale references cleaned out. Report and register queries should keep producing the same results.

Every file that contributes to `ProductionDAL` in `TalraVia.CustomCode.Production` declares `public class ProductionDAL : IProductionDAL` without `partial`, and C# rejects that as duplicate type definitions. The fix the structure already implies is to mark each declaration `partial`. The alternative, merging everything into one file, would be a huge churn for no benefit. In this file I also drop the `using` lines for `TalraVia.DTO.Inventory`, `TalraVia.DTO.Purchase` and `TalraVia.DTO.Index`. Elsewhere the same cleanup covers unused TalraVia usings and a generic argument that still names `MMDAL.DTO.Production.ResourceUtilizationRegisterDTO`.

Once the class is partial, its private helpers share one scope. This file has `SanitizeIdList`, and at least two other files each define a `private static string ToIdList(string)`. Two identical signatures in the same class would fail to compile, and three near-copies of the same idea invite drift. So I remove `SanitizeIdList` here and the local copies elsewhere, and point callers at a single surviving helper. That helper still needs a look, because the copies disagree on bad input. `SanitizeIdList` and one `ToIdList` silently drop non-numeric entries, and a null input gives an empty string. The other `ToIdList` throws `NotFoundException` with `UNID0135` on any unparsable part and uses invariant culture. Whichever rule the survivor follows becomes the behaviour for every `ouid in(...)` caller, and I should keep each call site's current semantics in mind.

Tests should pin the id-list normalisation for each caller. " 12, x,007" should yield "12,7" where filtering was expected. Null or empty input and the all-invalid case, which yields an empty list, need checking too. The summary and register queries, including `ResourceUtilizationRegisterDTO` totals, should also still run end to end.